In the game-reset cleanup in GameManager, local variable names are misleading. The array of objects tagged "ParticleToClean" is called `asteroids`, and the `Asteroides` component is held in `cld`. Readers should be able to tell what each variable holds, with behaviour left exactly as it is.

Right now the cleanup first kills the player through `goDeathNoAnimationNoBroadcastListenner` on its `Destructible`. It then looks up everything tagged "ParticleToClean" and destroys it, but that array is named `asteroids`, which suggests the wrong thing. The next loop goes over objects tagged "SpawnedAsteroides" and calls `leavingArea` on their `Asteroides` component, and the local for that component has the unclear name `cld`. I will rename them to `particles` and `asteroid` so each name matches its tag and type. The tags, the null check, and the order of destroy and leavingArea calls stay exactly the same.

The renames are local to the method, so nothing outside it depends on them. I could also rename `spawned` or `asteroidsToClean`, but those already read fine. Matching renames belong in LaserBeam, where `as1` and `directiondwek` become `asteroid` and `pushDirection`, and in StartMenu, where `sunScale` actually holds the camera's local scale. No behaviour changes, so existing play tests only need to show the reset still clears particles and sends asteroids out of the area.